After an arrow lands and the camera swings back to the bow, aiming is switched back on every time, even when the stage's arrows are already used up. The player can then draw again with nothing left, and a stage seems to allow more shots than it gives. Aiming should come back only while arrows remain. Once a stage's arrows are spent, further draws should fire nothing and the arrows-left display should stay at zero. A stage's arrow count has to mean what it says.

Right now the camera-return logic in this script ends each of its many branches by calling controll.mouseState.gameObject.SetActive(true). There is one such call in the return phase, which runs every frame, including the waiting second, so that aiming comes back before the camera is home. Then each of the later branches has its own copy. None of them checks how many arrows are left. The mouse-state object gates aiming, so once the camera finishes returning, the player can always draw again.

That is the cause. Whatever limits arrows probably only counts them down, and this script turns input back on anyway. After the last arrow of a stage lands, the return sequence brings aiming back and another draw becomes possible. The count that should stop this appears to be controll.arrow.temporary. I read it as the arrows remaining in the current stage, though I still want to confirm where it is decremented and reset on a stage change.

The simplest fix is to pass the condition straight into SetActive: controll.mouseState.gameObject.SetActive(controll.arrow.temporary > 0). I apply that to every branch that now passes true, so no path back to the bow skips the check. I could wrap the calls in an if and leave the object as it is when arrows run out, but then a leftover active state could survive. Passing the bool actively turns aiming off on every frame of the return phase when nothing is left, which is what I want. I also considered moving the check into the aiming code itself, but this script is where aiming is switched back on. Putting the check here keeps the cursor hidden rather than showing a cursor that does nothing. I am keeping the many near-identical branches as they are. Merging them is a separate job, and missing one would bring the bug back.

Edge cases: the check is strictly greater than zero, so with exactly one arrow left aiming still returns, and with zero it stays off. Since the return phase sets the state every frame, a count that changes mid-return is picked up. What I still need to check is the stage change: the count for the next stage must be refilled before or during this return. If it is not, the first return after advancing would leave aiming disabled.

The test should play through the advance to the next stage, where there are three arrows. It then tries four draws and asserts that the "ArrowsLeft" text reads "0", so the extra draw fires nothing and the count never goes below zero. That same run also covers the refill, because the first three draws of the new stage have to work.